The exchange-type enumeration now names its members by system, and edit-state values are to come from a single shared enum. This diagnosis exchange entry form still uses the old inpatient member and keeps its own private edit-state enum. It should build again against the shared definitions and still load the same inpatient exchange records.

The form looks up a person's exchange records by calling GetExchangeInfo with psnSN, corpSN, the selected medical type, and the string form of (int)VALLENORTypeEnum.住院. The comment there says only the inpatient claim type is queried. That member is being replaced by members named per system, and a sibling form moves from 动态信息 to GS. For this SY form the matching member is probably VALLENORTypeEnum.SY. The risk is the integer that reaches the query. I need to confirm that SY has the value 住院 had, because otherwise the form compiles but quietly returns a different claim type. Using a literal number would avoid that question, but it would hide the intent the comment describes.

The form also declares a private enumOpStatus with opAddNew, opModify and opNone. That local copy hides the shared type the other forms use. I am deleting it. Other forms use opEdit alongside opAddNew and opNone, so any opModify reference left in this form probably has to change to whatever name the shared enum actually uses. I still need to check that.

A test should confirm two things. A lookup for a known person returns the same inpatient records as before. The add and modify toggling still enables and disables the controls correctly.